Several failure paths in the package download and install flow fail quietly or carry on as if they had worked. After more than 20 failed download attempts the network error appears, yet the retries keep going. A low-disk warning is shown, but the install starts anyway. A silent install with too little space, or one that fails, still counts as done. Cancelled or failed updates and repairs end up marked as installed. Registry handles are left open. Failures should stop the work, be reported, and leave each item's state matching what is really on disk.

Today the retry handler in the download error path checks whether downloadCount has gone past 20 and shows the network error. It then increments the counter and calls Download again whatever the result of that check. The error window therefore appears, but the retries never stop, and the item stays in a downloading state. The fix is to make the two branches exclusive. Past the limit, I show the error and put DownloadItemState back to Available so the user can try again. Otherwise I increment and retry as before.

Disk space is handled loosely in two places. In the windowed path, ShowMessage reports NotEnoughSpaceMessage and then execution falls straight into the Task.Factory.StartNew that installs, so a return is needed after the message. In the silent path the code writes "Not enough space available to install" to the console and returns normally, which the caller reads as success. The same goes for the silent branch whose catch (Exception) is empty and then reaches return. For both I want the failure to reach the caller. I throw an IOException carrying NotEnoughSpaceMessage and rethrow in the empty catch. RunSilent in the main window already turns any exception into false, and it should now also write the message to the console, so the silent run still ends and the text is visible. I prefer rethrowing to adding a return code, because RunSilent already treats exceptions as its failure channel.

A catch that ends a download or extract sets DownloadItemState to Downloaded and discards the exception, so the user never learns why anything failed. I keep the state as it is and add logging through LogHelper.LogError, plus ErrorWindow.ShowError with the exception message. Both run through the dispatcher, since this code runs off the UI thread.

InstallUpdate and InstallRepair ignore the result of CheckInstallStatus, which probably covers a prerequisite prompt the user can cancel. Both also force the state to Installed at the end whatever happened. For updates, a cancelled or failed download also needs to leave the existing install alone. So I gate InstallUpdate on CheckIfDownloaded and CheckInstallStatus, and gate InstallRepair on CheckInstallStatus. On that path I call SetInitialState instead of writing a fixed state, so the item's state comes from what is really on disk rather than from an assumption. I still need to check that SetInitialState works out Installed and the update flag correctly once the files are in place.

On the registry side, the install-info writer calls CreateSubKey for the other key but never assigns the result. That leaves otherKey null, and the key it returns is never closed. The subkeys made with CreateSubKey for the display name and "Build Info" leak too, and commonKey is never closed. I assign otherKey, close the temporary subkeys straight away, and close commonKey and otherKey at the end. In the uninstall lookup, each subKey and the uninstallKey get closed, and the DeleteSubKeyTree cleanups move into using blocks, which also handle null. The matching cleanup in the main window gets the same treatment.

Tests should cover several cases. A download that keeps failing should stop after the limit and end in Available. The windowed install with too little space should never start the install task. A silent install with too little space, or with an inner error, should make RunSilent return false. A cancelled prerequisite prompt during update or repair should leave the state unchanged. After the install-info writer runs, the expected keys and values should exist without throwing.